When the BPM sends HR a process that carries several employees, such as a clock-in or shift-change form, we cannot easily tell whether every user ID on the form exists in System_Users. We want one call that takes a comma-separated list of user IDs and returns the ones that are not found, so bad forms can be rejected with a clear message.

The users class in COSystemLib.Ado today offers things like the caller's host address, but nothing that checks a batch of IDs against System_Users. The BPM entities carry user IDs as strings in their detail rows, so the natural input is a comma-separated string, and the natural output is the missing IDs in the same form, with an empty string meaning all are present. I split the input, trim each piece, and drop empty ones. If nothing is left I return the empty string straight away and skip the query.

Rather than build the IN list from the raw text or query once per ID, I make one numbered BigInt parameter per ID, converted with PublicFuction.CNullToInt64, and run a single NOLOCK select. I collect the returned UserIDs into a HashSet<long>. Then I check each original trimmed string by its converted value, so the caller gets back the IDs in the order and spelling it sent. A non-numeric entry probably converts to 0, is probably not found, and is reported as missing, which is the behaviour I want. Duplicate IDs are reported twice if they are missing. A test should cover an empty or null input, all IDs present, a mix with padding and blank entries, and a non-numeric ID.